The Hud partial-class files are inconsistent about naming: some references carry a redundant `KSA.` namespace prefix, such as `KSA.InputEvents`, while the same types are used unqualified elsewhere. The references should read uniformly and without the prefix, so the HUD code is easier to scan and maintain. Behaviour must stay exactly the same.

In this file, two call sites reach the game's input queues through `KSA.InputEvents`. One is the event auto-warp click, which adds to `AutoWarpBuffer` with `StopWarp` and `WarpToTime`. The other is the `stage` action, which adds a key-release `InputAction.Stage` for `_v` to `VehicleInputBuffer`. Elsewhere in the Hud partials the same cleanup drops `KSA.` from `Vehicle`, `KittenRosterEntryData` and `Program`, so I am stripping the prefix here too. The sibling files are being switched to unqualified names too, which assumes `KSA` types resolve in this scope, though I should confirm that for `InputEvents` in this file.

The risk is name resolution. If another `InputEvents` type is in scope, the unqualified name could bind to it or become ambiguous. The compiler will flag that, so a clean build is the check. Neither edit changes the payloads or conditions. A quick manual test that the STAGE button and the event auto-warp toggle still work is enough.